The DXF reader built on netDxf (SPnetDxfReader) now lives in the shared SPCommon library instead of the tunnels project. The tunnels import dialog still expects the old location, so it no longer builds. DXF import through the netDxf path must work again, including the optional minimum-distance point filter, and the older reader must behave exactly as before.

The import code chooses between two readers. The legacy branch calls SPDxfReader.ReadDXF with an SPDxfReader.DxfPointFilter wrapping ImportDxfPointFilter. The other branch calls SPnetDxfReader.ReadDXF with the same tunnels-side delegate. That name used to resolve through the tunnels DXF imports namespace, and now it doesn't. I can't just import Galmevo.SPCommon.Imports.DXF as a whole namespace. That namespace probably also holds its own SPDxfReader, so the unqualified SPDxfReader in the legacy branch would become ambiguous. Instead I alias only SPnetDxfReader to its SPCommon type. In the netDxf call I fully qualify the filter as the SPCommon SPDxfReader.DxfPointFilter, because that is probably what the moved reader's signature expects. The legacy branch keeps its tunnels-local types.

ImportDxfPointFilter has to fit both delegate signatures, and I still need to check that. When minDist is 0 the filter stays null on both paths. The other forms that call SPnetDxfReader need the same alias. A test should import a DXF through the netDxf path with minDist set to zero and to a nonzero value, and with keepSeparateLayers set each way. It should check the added, layer-entity and selected counts against the legacy reader's results.